The drawing and shape code reaches the owning sheet through a member of the sheet's drawing context whose name, `bl`, says nothing about what it holds. A flag named `wo` is similarly used for absolute anchors. Anyone reading the worksheet lookup, image export, JSON import and export, the same-sheet checks for range-based shape creation, or form control shape creation has to hunt for what these members mean. I want them under descriptive names across the project so the code reads clearly. Behaviour must not change: same results, same null cases, same exceptions.

Right now the shape wrapper resolves its worksheet by casting `ShapeData.OwnerSheet.bl` to `IWorksheet`. `ToImage` overloads cast `OwnerWorksheet.bl` to `ShapeExporter`, and `FromJson` and `ToJson` cast it to `IExcelSheet`. Elsewhere, the shape collection compares `range.Worksheet` against `sheet.bl` before `AddPicture`, `AddShape`, `AddConnector` and `AddChart`. The form control factory casts `context.bl` to `IWorksheet`. So this one member is the object that owns the drawing context, and the code keeps treating it as the worksheet, the exporter and the JSON handler. The name hides that role. I'm renaming it `Loader`. The anchor code tests `OwnerWorksheet.wo` to decide `isFullSheet`, and its meaning only becomes clear from context, so that becomes `IsChartSheet`.

I considered keeping the old names and wrapping them in new properties. That would leave two ways to reach the same object and invite drift. A straight rename keeps one source of truth, and the compiler catches every missed reference. I'm not changing the casts or their types. Replacing the hard casts with `as` checks, or adding typed accessors, is a separate behavioural decision. The existing comments already document that a non-`IWorksheet` owner yields null for the worksheet lookup, and that the `IExcelSheet` cast throws otherwise. Those outcomes must stay exactly as they are.

The declaring type and every use have to change together. That covers the drawing context class, this shape file, the shape collection, the anchor code and the form control factory, plus whatever other files touch `bl` or `wo`. I'll search the whole project for both names, including any reflection or serialization that might refer to them by string, which still needs a check. The comments around the worksheet lookup should still read correctly after the rename. The `ReferenceEquals` check between the worksheet's `Core` and the context in the form control path depends on the same object, so it keeps working.

Since nothing should behave differently, the tests pin down unchanged behaviour. `ToImage` to a file and to a stream should still produce an image. A `ToJson`/`FromJson` round trip should still restore the shape. Adding a picture, shape, connector or chart with a range from another sheet should still throw `InvalidOperationException` with the `ShapeRangeNotInSameSheet2` message. An absolutely anchored shape on a chart sheet should still be treated as full-sheet. A shape whose owner is not a worksheet should still give a null worksheet.